When the hint/auto-play logic looks for three consecutive pairs to offer against the table, it offers any run of 8 or more cards even if its top card does not beat what is on the table. Such a run should only be offered when its top card actually beats the table, because extra cards from trips do not make the run stronger.

In DeckPlayRules, FindConsecutiveGroups(hand, 3) returns the cards of a three-pair run. The check that follows offers it when the top card's rank*10+suit exceeds num4, or when the run has 8 or more cards. That second clause is the bug. A run of three consecutive pairs is 6 cards, so a longer result probably just carries trips inside it. That adds no strength, yet it lets a losing run through as a legal play. I am removing the count clause so only the top-card comparison against num4 decides. I considered keeping some count-based exception, but nothing in the rules here says a padded run beats the table.

CardHintEngine has the same `Count >= 8` shortcut beside RankOf(...) > cache, so I am fixing it the same way. That keeps hints and play rules in agreement. A test should give a hand whose three-pair run includes a triple, reaching 8+ cards, with a top card below the table. It should check the run is not offered. It should also check the same run is offered once its top card beats the table.